The C++ formatter mishandles placement new. Code like `new (b) T` is read as a C-style cast `(b)` applied to `T`, so it is formatted the wrong way. A cast's closing parenthesis keeps no space before what follows, while placement new needs `new (b) T` left intact. Placement-new expressions should keep the space after the parenthesised placement argument, and real casts such as `(uint32_t)v` should format as they do now.

The cast detector looks at the token before the opening parenthesis (`s[k - 1]`) and at the token after the closing one (`b`). It treats the parenthesised content as a type when the last token inside is `*` or `&`, or when `b` is wordish. That wordish rule exists because `(name) x` is nearly always a cast. But after `new`, a parenthesised word followed by a word is the placement argument followed by the allocated type, so `new (b) T` gets classified as a cast. The earlier guards do not rule this out: `new` is probably not a value, control or function token there, and `b` is wordish, so the check gets through to the type decision.

The narrowest fix is to keep the wordish rule but drop it when `s[k - 1]` is `new`. I prefer this to listing `new` among the early-return guards, because `new (T*)` with a trailing `*` or `&` inside can still count as a type. I'll extend the existing spaces test so one statement holds both a real cast and a placement new, `x=(uint32_t)v+new (b) T;`, expecting `x = (uint32_t)v + new (b) T;`. That pins down both that the cast keeps its tight spacing and that placement new keeps its space.